In the definer mode, restricted menu and toolbar commands vanish completely, just as they do for ordinary users. That leaves the person setting the restrictions unable to see or reach them. In the definer mode, restricted commands should stay visible but shaded, so it is clear which ones are restricted.

Right now UpdateMenusAndToolbarRestrictions walks _items and sets each BarItem's Visibility to Never whenever the restrictions manager reports its key as restricted, and to Always otherwise. It never checks whether the program is in the definer mode, so the definer loses sight of exactly the items they are managing. I'll read DefinerMode from Common.ProgramProvider.Program, guarding against a null program as the other restrictions code does. Restricted items get hidden only outside the definer mode. To mark restricted items, I'll set BackColor on each ToolStripItem in the item's Links: LightGray when restricted, Color.Empty otherwise. That reset matters because an item that is freed again must lose the shading.

Visibility alone isn't enough. MenuItemType.Allowed also needs to let restricted items through in the definer mode, or they would show but stay dead, so that check needs the same treatment. A test should switch into the definer mode with a restriction set, then check that the item stays visible and shaded. It should also check that outside the definer mode the item is hidden, and that clearing the restriction removes the shading.